Attacks on the boss take no health: when an attack finishes nothing lowers the boss's hp, so the fight that starts from the boss popup cannot be won. Each finished attack should cost the boss one hp, and a beaten boss should be hidden.

The comment on underAttackEnd says it calls DeleteHp with false, but there is no hp logic behind that call, and the boss has no reference to its data. Its hp belongs in the game's boss data, UnitySingleton<ConfigMgr>.Instance._gdata.boss. I will pick that up in Start rather than copy the values, so the hp stays in the saved game data; that is probably what the rest of the game expects. DeleteHp(bool isAll) either takes one hp or sets hp to zero. Whenever hp is at or below zero afterwards, it emits GameEvent_HideBoss, which is the counterpart of the GameEvent_ShowBoss that the popup's fight button sends.

Using <= 0 rather than == 0 means an hp that is already at zero or below still counts as beaten. I will also update the underAttackEnd comment to say that false takes one hp. A test should check three things: a single call with false lowers hp by exactly one, a call with true sets hp to zero, and HideBoss is emitted only once hp reaches zero, never before.